When the filer panel shows a payer whose country code has no matching row in the country lookup, it fails instead of displaying the address. It should still show the city/state/postal line, with an empty country name, so users can open and work with such payers. The filter on the payer list should also behave consistently.

The address block builds a query against lkupCountry using the stored country code, with single quotes doubled. It then reads Rows(0).Item("Name") straight off the result of CurrentMdiHostVm.GetDetails. If no row matches, because the code is blank, mistyped or absent from the lookup, Rows(0) throws and the control fails to show. I want to keep the result in a local, check Rows.Count > 0, and fall back to String.Empty. That way lblCityStateZip still gets CityProvincePostal followed by ", " and whatever country name is found. I prefer that to a Try/Catch around the lookup because it handles the empty result directly and does not hide other errors. I need to confirm that an empty country still reads acceptably after the existing ", , ," check.

In the search filter, one clause joins its two Contains checks with Or while the rest of the expression uses OrElse. I'll change it to OrElse so it short-circuits the same way. The results do not change. A test should load a payer whose country code matches no lookup row and check that the label renders without an exception.